In the method that reads the add-on settings from XML, several local variables have names whose prefixes contradict their types. A boolean is called nAutoUpdate. Two booleans carry a string prefix: strForceEncrypt and strShowSendSecureConfirmDialog. An XmlNode is named bAllowNotifications, as if it were a flag. This makes the code misleading to read and easy to misuse, because the rest of the method relies on the str/b/n convention to signal type. Please rename these locals so each name matches what it holds. Behaviour and the values assigned to objSecuredEmail must stay exactly the same.

The method walks the key node's children and pulls settings into locals. The prefixes mostly follow a Hungarian-style convention: str for strings, b for booleans, n for ints. Examples are strImageValue, bGeofencingEnabled and nTimeout. A few locals break that convention. nAutoUpdate is a bool that starts true and is set to false when strAutoUpdate equals "false" ignoring case. strForceEncrypt is a bool that starts false and becomes true on "true". strShowSendSecureConfirmDialog is a bool that starts true and becomes false on "false". bAllowNotifications is not a flag at all. It is the XmlNode returned by SelectSingleNode("addons_allow_notifications"), and its InnerText goes into allowNotifications. Anyone scanning the final assignments to objSecuredEmail would reasonably guess wrong types from these names.

I'll rename the three booleans to bAutoUpdate, bForceEncrypt and bShowSendSecureConfirmDialog, in line with bGeofencingEnabled and bSenderDomainPolicy. The node gets a name that describes what it is, allowNotificationsNode, rather than a b-prefix. I considered changing the types or folding the parsing into a helper that turns a string into a bool. That would touch the logic: the checks are deliberately asymmetric, comparing against "false" for two settings and "true" for force-encrypt. A pure rename keeps the defaults and comparisons byte-for-byte intact, and that is the whole point here.

Each renamed identifier needs every use updated. That means the declaration, the assignment inside the matching if block, and the final assignments to objSecuredEmail.autoUpdate, ShowSecureConfirmDialog and forceEncryption. For the node, it covers the null check and the InnerText read. The names chosen must not collide with other locals in this large method. bAutoUpdate, bForceEncrypt and bShowSendSecureConfirmDialog need checking against the declarations nearby, and probably against the whole method body. Since they are locals, nothing outside the method is affected. The compiler will catch any missed reference.

No behavioural test is strictly needed, but a regression check should confirm the parsed values are unchanged. autoUpdate should stay true unless the element reads "false" in any case. forceEncryption should stay false unless it reads "true". ShowSecureConfirmDialog should stay true unless it reads "false". allowNotifications should still carry the node's text when the element is present.